The bill source files, including the LendBill one, still import namespaces like CarpaClientScheme and CarpaServerScheme.Bill.Proxy, plus many unused ones. Those namespaces no longer match where the code lives, which breaks or clutters builds. Each file should import only the namespaces it actually uses, under their current names.

In the LendBill file, the using block pulls in System.Json, Galbenia.Windows.Common.Attr, Galbenia.Windows.DAL, the CarpaClientScheme family, CarpaServerScheme.Bill.Proxy, CarpaServerScheme.Query.Proxy and the XiWa grid namespace. The bill types it needs are probably now reached through CarpaClient.Bill and CarpaServer.Bill.Proxy. The other bill files (ProfitBill, AccountBill, SwitchBill and the rest) are getting the same treatment, so I'll keep to the same mapping: the Scheme namespaces become CarpaClient.Bill and CarpaServer.Bill.Proxy, and anything that isn't needed gets dropped.

I'd rather not just keep every old import behind aliases. Stale namespaces that no longer resolve fail the build, and dead ones hide what the file really depends on. The file sits inside CarpaClient.Bill.LendBill, so CarpaClient.Bill types may resolve through the enclosing namespaces without an import. I'll keep the using anyway so it matches the sibling files. The risk is an ambiguity or a missing type, like a Query proxy class that moved somewhere else. I still need to check those files. A clean compile of the bill project is the real test, along with a quick check that the lend bill still opens.